Member access on our entity types is cluttered with explicit casts to IMovable, ISceneObject, IEntity and ITicker. This happens even where the static type already exposes the member or implements the interface. The casts hide what the code is doing and make every edit noisy. Access should go straight through the declared type wherever that is legal, with no change to runtime behaviour.

In this file the drop setup copies physicStatus, sets useGravity and useCollide, and writes the value back. The read and the write-back each go through a cast to IMovable. It does the same for navLayer, on both the entity and the dropper found through EntityManager.Find<IModelEntity>. nearbyData goes through a cast to ISceneObject. The ticker casts the entity to IMovable just to call MoveTo, and the helper casts `this` to ITicker when it adds or removes itself on EntityManager.mainThread. Since `this` implements ITicker, that cast is a no-op. The entity and dropper types probably inherit those interfaces, so member lookup already resolves through them. I'll confirm each case compiles without the cast.

I won't add wrapper properties or helpers. Removing the casts is the smallest edit, and the same cleanup is happening in sibling files in the client, scenetree and ui namespaces. Behaviour must stay identical. The physicStatus copy-edit-assign stays, so the setter still gets both flags together. The null dropper still gives layer 0. One edge case is an explicit interface implementation, where the cast is needed. Another is a class member that shadows the interface member, where dropping the cast would silently bind a different member. The compiler catches the first, but the second needs a check. A test should pin down that a drop gets the dropper's navLayer, or 0 when the dropper is missing, and that physicStatus ends up with both flags.